The report selection list is built from rows of a generic class with the opaque two-letter name `cs`. Anyone reading the two queries that build the list cannot tell what the rows represent without opening the class. The type should carry a descriptive name that says it is a report selection row, with no change in behavior.

The two LINQ queries in this file filter the report table with the same conditions: the cross-reference report 5000 when the client option asks for it, plus the standard list. Both order by `RepSort` and then `RepRec`. Each projects into a generic `cs` object holding the report number, name, a comments label (only for reports 2001, 2002, 490 and 104), flags, a sort label and a title. The class's own doc comment already describes it as one report of the selection list, but the name `cs` says nothing. I'm renaming the class and its constructor in its own file to `ReportSelectionRow`. It keeps the same seven type parameters and the same constructor signature.

In this file, both `select new` expressions have to switch to the new name with identical type arguments. Anything else that refers to `cs` still needs a look: other files, reflection or string-based binding, and designer or data-binding code that might depend on the type name. I'm not making the class non-generic, because that would be a broader change than a rename. A test only needs to confirm that both queries still build the same rows in the same order, including the "Comments" label for the four listed report numbers.